When a response carries more than one content coding, such as "Content-Encoding: gzip, deflate", automatic decompression undoes them in header order and the body comes back garbled. Codings are listed in the order they were applied, so they must be undone starting from the last one. Responses with stacked encodings should come back readable.

GetDecompressionsToApply reads the Content-Encoding header, trims each listed coding and collects it into a list. The loop that follows then maps each entry to a DecompressionMethods value in the same order it appeared in the header. A server that gzips a body and then deflates it sends "gzip, deflate". Our code tries to gunzip a deflate stream first, which fails or yields garbage. The fix is to reverse the collected encodings before mapping them. That is simpler than changing how the header is parsed, and it keeps the existing trimming and filtering as they are. A single coding is unaffected, and an empty list stays empty. The doc comment needs to say the list runs last coding first.

The test should pin down a nested body. It builds Deflate(Gzip(text)) with the header "gzip, deflate", enables both GZip and Deflate, and expects the plain text back. Unrelated to this, the CertificateDuplicationFailed value changes to 0xFFF1 in the same batch.